The CPF and CNPJ validators accept input that is not a real document number. After dots, dashes and slashes are stripped, only the length is checked. Letters or other stray characters get through, and so does a CNPJ made of one repeated digit. Such values should be rejected so that bad identifiers are not stored.

Right now the CPF routine trims the input, strips "." and "-", and rejects only when the length is not 11. The CNPJ routine also strips "/" and rejects only when the length is not 14. Nothing else is checked before the check-digit arithmetic, which probably converts each character to a number. A letter can therefore slip into that arithmetic or make it throw. A CNPJ of fourteen identical digits probably also passes the check-digit math, which is why such sequences are usually treated as invalid.

I'll extend the existing early-return length checks rather than add a separate pass. Each will also reject any character outside '0' through '9'. For CNPJ, it will also reject a string equal to its first character repeated 14 times. Comparing chars directly is narrower than char.IsDigit, which accepts non-ASCII digits. Using Any needs System.Linq, so I should confirm the file imports it. The repeated-digit test reads pCnpj[0], which is only evaluated once the length is 14. Tests should cover letters and spaces left inside the string, a formatted valid CNPJ, a valid CPF, and a CNPJ such as all ones.